The entry-processing code tests journal types and a cash-collection mode against values that no longer match the enumerations the rest of the accounting module uses. These are the situation-journal check that replaces an entry's period, the purchase versus standard journal check that picks the VAT movement direction, and the default mode given to generated third-party VAT lines. Each check should compare against the current vocabulary so journals are classified correctly and the code builds against the updated enumerations.

Right now the period-replacement branch fires only when the journal's TypeJournal is TransitionSituation. In the VAT-direction lookup, AchatsEvenements forces SensMontant.Credit, Generique forces Debit, and anything else falls back to sensPremierMvtTiers. The VAT-per-third-party builder stamps ModeTraitementEncais.Acomptes on every tvaTiers it produces. These names belong to an older set of TypeJournal and ModeTraitementEncais members. The neighbouring entry code is moving to Achat, Standard, AN and AchatImmobilisation, so these references are probably stale or gone.

I map each reference to its counterpart in the current set. TransitionSituation becomes Situation, AchatsEvenements becomes Achat, Generique becomes Standard, and Acomptes becomes Manuel. I keep each condition's structure as it is, including the else fallback to the first third-party movement's sense and the ModuleAppelant.EXP branch inside the situation block. The goal is to keep behaviour consistent under the new names, not to redesign the logic. I want to confirm that Manuel really is the intended default mode for generated VAT lines and not only the nearest name, because that value flows into how encashment is later treated. Other files in the same namespace need the same realignment, such as the lettrage, opening-journal trace and fixed-asset period checks. The rest of the project probably needs a search for any remaining old member names.

Tests should pin down the VAT direction for three cases: an Achat journal gives Credit, a Standard journal gives Debit, and another type follows the first third-party movement. They should also check that only a Situation journal has its period replaced, and that generated tvaTiers carry Manuel.